The service implementation classes do not compile cleanly. The name ClientSideTaskImpl is ambiguous between namespaces that several files import together. The partial ComputeResourceServiceImpl also declares its _client field twice. The build should succeed with each name resolving to one intended type.

This partial of ComputeResourceServiceImpl imports several ViCore namespaces, including Impl.V1.Task and Impl.V1.View. It uses ClientSideTaskImpl without qualification, and that simple name probably now resolves to more than one type. It also declares a private readonly VimClient _client. The comment I am adding says the field already lives in ComputeResourceServiceImpl.cs, so the second declaration is a duplicate member across the partial class. The fix is to drop that declaration and keep the comment pointing to where the field lives. The code in this partial still uses _client.

I prefer a using alias pinning ClientSideTaskImpl to EvteTo.VimAutomation.ViCore.Util10.Task.ClientSideTaskImpl over qualifying every call site. The alias resolves the ambiguity once per file and leaves method bodies untouched. The same ambiguity appears across many service files: VmServiceImpl, the inventory base, the runtime data service and others. Each of them needs the same alias, and some also need aliases for TaskInterop, ExceptionHelper, VimException, FileInfo and VimClient. The test that matters is a full build with no ambiguity or duplicate-member errors. Existing task-returning cmdlets such as New-DrsVMHostRule should still behave as before.